Chart model classes store a chart element's text properties (the txPr body: fonts and text formatting) in a field typed as `BlockSym32`. That name says nothing about what the data is, so readers of the chart code cannot tell what the field holds. The type should carry a name that describes a shape's text body, and every chart model that holds one should use it.

This chart element class has a `TextProperties` field, plus a hash-named ref accessor `y1ded59779ebc4fe9808d62e5db96cb76`, both typed as `FlexCel.Core.BlockSym32` through a using-alias at the top of the file. The same type sits behind `txPr`/`TextOptions` on the legend and axis models, behind the `Block` field of the display-units label holder, and behind the out parameters in the txPr readers that fill it through `CreateTopic`. The name `BlockSym32` is unclear, so the code gives no hint that this is the text body of a shape. I am renaming the type itself in FlexCel.Core to `TShapeTextBody`, not adding a second alias. Two names for one type would only add confusion, and derived classes such as `GeoNearHit` and `Instruction`, along with static uses like `SocketError`, already refer to it.

The change in this file is mechanical. I swap the alias line, the field type, and the ref accessor's type. Field and accessor names stay as they are, so callers that use `TextProperties` or the hash names keep compiling. The rename has to reach every referencing file at once, because no old-name alias is kept and any file left behind will fail to build. A full build is the real test. Beyond that, chart text property round-tripping should still behave the same.